The Exoid vcax factory no longer builds against the file-system abstraction it uses. The stream that `_fs.File.Open` returns does not expose `SafeFileHandle`, but `CreateAndOpen` and `Open` still need the native file handle. Without it, a vcax file cannot be handed to the archive manager child process to be added to an archive. The Gen2 factory has the same problem.

Right now `CreateAndOpen` and `Open` both open the target path through `_fs.File.Open` and read `file.SafeFileHandle.DangerousGetHandle()` straight off the result. The stream type that call returns does not offer `SafeFileHandle`, so the handle that `ExoidVcaxFile` receives as `inheritableFileHandle` cannot be obtained this way. With the real `FileSystem`, the object underneath is a `FileStream`, and that is where the handle lives. I cast `file` to `FileStream` and read the handle from that. I keep the returned stream, and not the path, for the header service and `ExoidVcaxFile`, so the handle and the stream being written are the same open file.

The drawback is that a mock file system whose `Open` does not hand back a `FileStream` will throw `InvalidCastException`. The new archive tests use a real `FileSystem`, so this is acceptable there. The Gen2 factory needs the same cast in both of its methods. A test should create and reopen a vcax file through each factory with a real `FileSystem`. It should check that the handle is non-zero and that the file still reaches the archive manager.